In `GameController.OnNewGameElement`, the local holding the `Firework` component is misspelled as `frework`. This makes the code harder to read and search. It should read correctly, matching the other spelling cleanups going on across the game scripts, with no change in behaviour.

Right now `OnNewGameElement` fetches the `Firework` component from the element's game object into a local named `frework`. If it is non-null, the method stores it in `m_mainFirework` and sets `GameElement.gotFireworkInGame`. The typo is only in the local's name. It shows up in the declaration, the null check and the assignment, so all three must be renamed together or the method won't compile. Calling it `firework` matches the type and the `m_mainFirework` field, which is the obvious choice.

Nothing about the logic changes. The comment about the last-initialised firework becoming the main one still holds, and the camera, input controller and controller assignments stay as they are. Since the variable is local, nothing outside the method refers to it. The same tidy-up renames `component` and `PosExposure` in the camera post-processing script and `multiplayer` in the portal rotation. A compile plus a scene where a firework still becomes main is enough to check.